The product mass-change tests run two near-identical scenarios: one sets the product line and minimum stock, the other raises the cash price by percentage. Each builds the same two products and opens the same screens, but neither checks that several options ticked together in one processing run all take effect, which is how users actually use the screen. I want one scenario that applies line, minimum stock and a +10 % cash price in a single run and checks every result, with no duplicate setup left behind.

Today AlteracaoEmLote creates MARTELO and SERROTE, inserts the FERRAGENS line, opens AlteracaoProdutos from the catalogue's btAtualizacoes button, picks the line, ticks CheckEstoqueMinimo with 5, presses btProcessar and asserts both products got estoque_minimo=5 and the new line. AlteracaoEmLotePorPercentual repeats the product setup, sets estoque_avista to 20, fills the code range and clicks Button1, then ticks CheckPrecoAVista and CheckPorPercentual with 10 and expects two rows at 22. Neither test shows whether btProcessar handles several ticked options in one pass, and the second duplicates most of the first.

I fold the percentage test into AlteracaoEmLote. The estoque_avista=20 update moves next to the product creation, before the line insert. After the minimum-stock fields are filled I tick the cash-price percentage options, enter 10, and press btProcessar only once. Both assertions then follow: the line/minimum-stock count of 2 and the estoque_avista=22 count of 2. The code-range entry and Button1 click probably already sit earlier in AlteracaoEmLote, so the merged test needs no second copy. I still need to confirm that, or the percentage step would act on no products. I considered keeping both tests and adding a third combined one, but that triples the setup for no extra coverage.

The arithmetic is exact, since 20 plus 10 % is 22, so the equality check doesn't depend on rounding. The test must pin down that one processing run applies all three changes to both products. In the same spirit, the separate no-volume pedido test in PedidosTests goes away and its comment moves onto PedidoAbertoGravadoComoRetiraGravaRetirada. I should check that the removed assertions on valor and Pedido1 are still covered somewhere.